The nested result type that holds the stiffener web-check values in the apex and BCF calculations has an unreadable name. Every helper that reads from or writes to it casts to that name, so the purpose of the casts is unclear, and it is easy to mix up this type with others. The type should have a name that says what it holds: the results of the web check for the stiffener flanges. All references should use that name. The calculation results, field values and helper behaviour must stay exactly as they are.

In this file there is a set of internal static helpers, GetHelperValue1 through GetHelperValue9. Each is marked NoInlining, takes an object, casts it to ApexCalc.GBHEEGGNFKNDIKCEINAEPELJJDOMFFHNJDFI and returns a double from one of that type's accessor methods, such as LANHOFJCGHIEHKNFFBDNCBKMGBJDEKHCMLNK or NGFKJLDPACDDEEKGLIHEJFFIMFJHEKLOPKKG. The cast target is a private partial class nested in ApexCalc. Its own comment says its accessors only pass values through to backing fields. The ApexCalc DoCalc method fills it, and that method is described as the web check for the flanges of the apex stiffeners. So the type is a container for stiffener web-check results, but its name says nothing about that. It is unclear why it has this name.

I want to rename the type StiffenerWebCheck, because that is what DoCalc and the BCF CheckStiffeners method use it for. BCFCalc has its own nested type with the same unreadable name. It is used for the currentState field in another class, and in the GetHelperValue helpers beside the lower and upper FcWbRd setters, and in the ApplyValue helpers. I will rename both at once so the two calculations stay consistent. Leaving one behind would keep the mix-up I am trying to remove. The two types stay separate, since each is nested in its own outer class, so qualified references such as ApexCalc.StiffenerWebCheck and BCFCalc.StiffenerWebCheck keep them apart.

I am renaming only the type. I could also rename the accessor methods, but that is a much larger change. Their meanings would have to be pinned down one by one against the FcWbRd fields, and a wrong guess would be worse than an unclear name. So the method names stay as they are, and the helpers keep calling exactly the same accessors. The helper names, their object parameter, the NoInlining attribute and the double return type also stay the same, so any caller that goes through these helpers is unaffected.

In this file the work is mechanical. Each of the nine casts changes from the old nested name to ApexCalc.StiffenerWebCheck, and nothing else changes. Because the class is partial, every partial declaration has to move to the new name together. If one is missed, the compiler treats it as a second, separate type, and the accessors will seem to go missing. I still need to check the other partial parts of both classes, the DoCalc and CheckStiffeners signatures, which take the type by ref, the field declaration in the issue-handling class, and any other file that names the old type. That includes any place that refers to it by a string, where the compiler cannot catch a miss.

There are a few edge cases. If a helper is passed an object of some other type, the cast throws, and that stays true after the rename. A type-name lookup through reflection or serialization would break silently. It is probably absent, but a search for the old name across the project will settle it. Because these types are private and nested, nothing outside the two outer classes should depend on the name.

For testing, the main check is that the project builds with no trace of the old name left. Beyond that, a test should run the apex and BCF calculations on a fixed input with stiffeners present on both the upper and lower side. It should confirm that each GetHelperValue helper returns the same number as before, and that the ApplyValue and FcWbRd setters still write to the same fields. Comparing the full result output before and after the rename would pin down that the change affects only the name.